Several editor areas in the studio UI, including the feature source editors, the load procedure editors and the map editor, each keep their own copy of the collapsible panel control. Some of them also keep their own custom scroll panel. The copies can drift apart, and a fix made in one is not seen in the others. I want a single shared collapsible panel at the general UI level, and every editor form should use it. The forms must still build and open in the Windows Forms designer, and they should look and behave as they do today.

This form's designer code declares three collapsible panels as fields: `collapsiblePanelConfigure`, `collapsiblePanelJoin` and `collapsiblePanelGeometryProperties`. `InitializeComponent` then creates each of them. Every declaration and every constructor call uses the fully qualified type `Autodesk.MisaLor.Studio.UI.FeatureSourceEditors.CollapsiblePanel`, which is the editor-local copy. The form itself lives in the `FeatureSourceEditors` namespace, next to `JoinControl` and the other controls in that group.

Once the panel moves up to the shared `Autodesk.MisaLor.Studio.UI` level and the per-editor copies go away, these references stop compiling. A using directive will not fix that, because the designer writes fully qualified names and will write them again the next time it serializes the form. So I need to change the qualified name in all six places in this file: the three field declarations and the three `new` expressions. Everything else stays as it is. That includes `JoinControl`, which really does belong to `FeatureSourceEditors` and keeps that qualification. The calls that follow, such as `collapsiblePanelConfigure.SuspendLayout()`, don't name the type, so they need no edit.

I could leave thin subclasses in each editor namespace that inherit from the shared panel. That would avoid touching any designer file. But it keeps the duplicate type names alive and invites people to add per-editor behaviour again, which is exactly what I want to stop. Changing the references directly is mechanical, and it leaves one real type.

The same edit repeats across the other feature source editor forms that create `collapsiblePanelConfigure` and `collapsiblePanelJoin`. It also applies to the load procedure raster editor, which uses `collapsiblePanelLoad`, `collapsiblePanelTransform`, `collapsiblePanelSelect` and `customScrollPanelRaster`, and to the map editor's base map and watermark panels. In the raster editor, the short name `Command` as a base class probably becomes ambiguous once a `Command` namespace is visible, so it has to be written as `Command.Command`. I still need to check two more things. First, every property and event these forms set on the panel must exist on the shared class with the same name and meaning. Second, any resx entries or designer-serialized values tied to the old type name must still resolve.

To verify, the solution has to build with no references left to the old editor-scoped panel types. Each affected form should open in the designer without errors. At runtime, the panels in this form (configure, join and geometry properties) should still expand and collapse, and the layout around them should not change. A quick search for `FeatureSourceEditors.CollapsiblePanel`, `LoadProcedureEditors.CollapsiblePanel` and `MapEditor.CollapsiblePanel` should then come back empty.